The DVS304 control no longer builds once the outside UI and driver-catalog libraries are dropped. Its size-limit, position-limit and layout code names resolution values that the library no longer has. The control should build using only what the library itself holds, and still give the same limits and layout for every DVS304 output code. Output layouts that belong to other scalers should never match. Separately, the PIP size-limit list is only filled for some output resolutions, even though callers always read entries 0 and 1. It should be filled for every resolution.

At present the DVS304 code decides PIP size limits, window position limits, control height and preset-group offsets by comparing the output resolution against named Resolution members. Examples are r_640x480p60 through r_800x600p120, r_720x576i50, r_1920x1080p120, and a second family such as r_1280x848p60 and r_2048x1837p60. The file still imports MRG.Controls.UI. With the outside libraries removed across the library, that import no longer resolves. The Resolution members these comparisons name no longer line up with what the library holds, so the comparisons can't stay as they are.

I plan to compare against the DVS304 output codes directly, since those codes are what the unit reports. The mapping follows from the existing names. The range test becomes 1 to 14, 20 to 22, or 24. 720x480i60 is 15, 720x576i50 is 16, 1280x720p60 is 17, 1920x1080i60 is 18, 1920x1080p60 is 19 and 1920x1080p120 is 23. In the second switch, 2048x1792p75 takes 10 and 2048x1536p75 takes 11. I need to get that pair right, because the case order in the source lists p75 1536 before 1792. The minimum-width rule turns into "code 14 gives 0, everything else gives 150", and 21 keeps its 150. Enum.GetName(typeof(Resolution), resolution) stays in place for the named branch, so the local Resolution type still needs a look to confirm that it names those codes.

Some layout checks refer to modes that have no DVS304 code at all: 360x480p60, 480x720p60, 540x1920p60 and 800x480p60. Picking a guessed number for these would risk matching a real output. I would rather compare them against a private constant, NO_DVS304_OUTPUT, set to -1, which lies outside the 1 to 25 range. Those branches then never fire for a DVS304 unit. In the three-way tests the same constant appears several times, which is redundant but harmless. The preset-offset test for 1280x720p60, 1680x1050p60, 1600x1200p75 and 1024x768p60 becomes 17, 21, 24 and 20, with the 800x480p60 term going to the constant.

The PIP size-limit method builds sizeLimits only inside the branch that handles the switch-based codes. When the resolution falls in the range branch, no list is built, even though the comment says callers index [0] for the minimum and [1] for the maximum. I am moving the list construction after both branches close, so every path that reaches it returns a two-entry list in min-then-max order. For codes that match no switch case, the default still falls back to 1600x1200 with a 0x0 minimum.

Edge cases need care. The interlaced 1080 mode (18) keeps a PIP height of 540 but a position height of 1080. The 480i PIP limit stays 483 high while its position limit is 480. The 576i50 branch of AdjustDVSControlSize still shrinks grpIOControl relative to its current height. Other controls drop their own imports too, and they also use DVSInpStandard and VideoFormat spellings such as NTSC_3d58 and S_video. Those should probably be checked for similar name drift. DVS510Control and IN1508Control may hold comparisons of the same kind, so they are worth checking as well.

A test should pin the code-to-limit mapping. Code 18 should give a PIP maximum of 1920x540, 16 should give 720x576, and 23 should size like 19. In the second switch, 14 should give a minimum width of 0 while 21 gives 150, 10 should give a minimum height of 406, and 11 should give 150. For a code in the range branch, such as 5, sizeLimits should be non-null with two entries in min-then-max order. No call with any code from 1 to 25 should take a NO_DVS304_OUTPUT branch.